The loop in the equipment code that strips item-tag stat modifications from the tactical actor uses a loop variable with an unexplained "2" suffix, which reads like a leftover and suggests a second variable that does not exist. The name should be plain, with behaviour unchanged.

The loop goes through the actor's ItemTagModifications. It keeps those whose ItemTag matches either this item's ItemTypeTag or its ItemClassTag. For each one it calls RemoveStatModification on the actor's Status with the result of GetStatModification(null). The logic is fine. Only the variable name, equipmentItemTagStatModification2, is a problem: the suffix carries no meaning and hints at a companion variable. I'm dropping the suffix so the name matches the type. I'm not restructuring the query, for example into a separate method or an explicit Where call, because that would widen a change that should stay purely cosmetic.

The one risk is a name clash. C# rejects a loop variable whose name is already used by a local in an enclosing scope. So I still need to check the rest of the method, including the earlier branch that returns, for any other variable named equipmentItemTagStatModification. If one exists, I need a different name. No test change is needed because behaviour is identical. A successful build and the existing tests for removing modifications on unequip should be enough.